The counting methods in the DAL implementation keep a running result in a local called `num`, right next to a local called `Num` that holds the list length. The two names differ only by case, which makes these methods easy to misread and easy to break during edits. I want the accumulator in these count routines to have a name that says what it holds. Behaviour must stay exactly the same.

In this file, three counting methods share one shape. The one that counts line loads and the one that counts area loads set `Num` to `m_pDB.ElementLoadList.Length`, or leave it at 0 when the database or the list is null. They then increment `num` for each non-null entry whose runtime type is exactly `LineELType` or `AreaELType`. The LLDistribFactor count loops from 1 to `Num`, reads index i-1 of `LLDistribFactorList`, and counts the non-null slots. Every one of them returns `num`. Since C# is case-sensitive, the code compiles, but `Num` and `num` are one keystroke apart, and a slip between them would turn a count into a length without any warning.

I am renaming only the accumulator, to `total`, and leaving `Num` alone so the change stays a pure rename with no logic touched. Counting with LINQ or simply renaming `Num` are also options, but each would widen the edit. Related count methods in other DAL files get the same rename so the style is consistent. Where `num` means "index seen so far" in position lookups, `seen` reads better. Nothing about the null guards, loop bounds or exact-type checks changes, so the existing tests are enough. A count test would still need to cover a null database, a null list, and a mixed list with nulls in it.